When a batch of invoices is validated from "Sheet1", the room left for the 费用项目 (fee item) text shrinks with every invoice. Later invoices are wrongly judged to have too many wrapped rows. Also, a 税率 (tax rate) value that is not a number makes the import crash instead of giving the normal rate error. Each invoice should be checked on its own, and a bad rate should give the usual message naming the 流水号.

Right now feiyxmHeight is set to 56f once, before the foreach over userControlTable.Rows. CountMaxPrintRows lowers it for each wrapped field it handles, so that budget carries from one invoice to the next. A sheet with several invoices keeps eating the same height, and the later ones fail the row check even when they would pass alone. The existing comment already admits this. The fix is to set feiyxmHeight back to 56f at the top of each pass, next to where lsh is read, and to update the comment. I'm keeping the declaration before the loop and the reset inside it rather than moving the declaration, so I don't touch other code that may use it after the loop. maxPrintRows probably needs a look to see whether it is also changed during the loop, but I'm not changing it here.

For the rate, decimal.Parse(sl) throws on input like "abc" or "11%". I'll switch to TryParse and, when it fails, set errorInfo to the same 0%、3%、11% message used by the range check and break, just as the other validations do. The scaling of rates that contain a decimal point stays as it is. Tests should check that two invoices that each fit alone both pass, and that a non-numeric 税率 gives that message with the right lsh instead of an exception.